When Whirling Maelstrom is held, each repeated cut restarts the spin while the player's character model is still partway through a turn. After the cast is released, the model stays rotated off its resting orientation. It should end facing exactly as it did before the spell began.

The spin helper's Begin records baseRotation from the model's current localRotation every time it is called. A held Whirling Maelstrom calls Begin again for each cut, and this probably happens before the previous spin has finished. In that case the "base" it captures is a mid-turn orientation. When the spin finally ends and restores the base, it restores that skewed rotation, not the original one.

I'll capture the base only when no spin is running or when the target root differs from the current visual. A restart on the same model then keeps the first spin's base. Moving the capture to the caller instead would spread the fix across every spell. A different root or an idle helper still takes a fresh base, and a null root still falls back to identity. In the existing held-and-released maelstrom test, I'll record the model's localRotation before casting, using the CharacterCustomizationDefaults child. After release, I'll assert the angle back to it is under 0.1 degrees.